This file no longer builds against the rest of the sync code. It still imports the old Firebird data provider namespace. It also refers to message-type, share-action, acceptance and role enums by names the shared Controller no longer uses, so the compiler rejects it. I want the incoming-activity handling to compile against the current provider and the current Controller enums while behaving exactly as before. That means the same owner/sync marking, the same tentative logic, and the same sharee and FYI detection. Without this, nothing that receives shared activities can be built or shipped.

The incoming-activity handler decides several things from enum comparisons. If the message type equals MessageType.Activity, it takes ownership from the sender, unflags the row and marks it Synced. It builds a ShareChanges filter from ShareActions.Share, ShareActions.ShareReinstatement and AcceptanceState.Rejected. It sets amWorkSharee when a share's RoleType equals RoleType.WorkSharee. It clears Tentative on our copy when a share's Acceptance equals AcceptanceState.Accepted. It sets fyi for WorkSharee or WorkSharer roles. The file also imports FirebirdSql.Data.Firebird. None of those type names match what the rest of the project now uses.

The cause is a consolidation elsewhere in the codebase. Acceptance values now live in Controller.Acceptances, share actions in Controller.ShareChangeTypes, and roles in Controller.Roles, and the Firebird provider moves to FirebirdSql.Data.FirebirdClient. The sibling sync code already reads Controller.Acceptances.Accepted, Controller.Roles.Observer and MessageType.Content, so this file has to follow. I will map each old name to its counterpart. Activity becomes MessageType.Content in both the unqualified and the Communicator-qualified checks. WorkSharee becomes Roles.Contributor and WorkSharer becomes Roles.Lead. Accepted and Rejected become the matching Acceptances members, and ShareActions becomes ShareChangeTypes.

I could add local aliases or keep shim enums with the old names so the body stays untouched. I reject that because it leaves two vocabularies for the same values. The rest of the sync code has already moved to the Controller-nested enums, and this file should read the same way. I keep the explicit int casts, because the typed row properties and the Select filter strings compare against integers.

Semantics matter more than names here. The ShareChanges filter is a string built from the cast integers. If Controller.ShareChangeTypes or Controller.Acceptances number their members differently from the old enums, existing rows will match differently, and that needs a look. MessageType.Content now gates the owner/unflag and Synced paths. Sibling code also maps what used to be MessageType.ShareChanges onto Content, so I should check that no other message kind is now routed through this path and marked Synced or tentative unexpectedly. The comments still say "Activity message". That is harmless, but I'll keep them consistent with the new name where it helps readers.

Tests should cover the following. A Content message sets Owner to the sender and leaves the activity Synced, while another message type leaves the sync state as AddActivity set it. A Content message makes our copy tentative. For other messages, a share with Accepted acceptance clears Tentative. A Contributor share for our identity sets amWorkSharee. A Contributor or Lead share sets fyi. The share-change lookup still finds Share and ShareReinstatement rows that are not Rejected. The project should also build against the FirebirdClient provider.